Tapping a wagon should make the train and every wagon bob in the tapped direction, adding the bobbing behaviour on the first tap and reusing it afterwards. Right now the first tap can fail to start any bobbing, at least in the editor, so it needs to work reliably from the first tap.

In the wagon tap handler I fetch the existing Bobbing on `train.meshes` and on each wagon's `meshes` with `GetComponent<Bobbing>() ?? AddComponent<Bobbing>()`. The problem is that `??` checks for a true C# null and skips Unity's overloaded null check. When the component is missing, GetComponent probably returns a placeholder object in the editor that compares equal to null under Unity's `==` but is not really null. So `??` keeps that placeholder, AddComponent never runs, and `StartBob(direction)` is called on an object that isn't a real component. A Bobbing that has been destroyed causes the same problem.

I'll split each lookup into a GetComponent call followed by an explicit `== null` check that calls AddComponent when needed. This goes through Unity's equality and keeps the "add once, reuse after" behaviour the comment describes. Other `??` or `?.` uses on Unity objects in the project probably need the same check. A test should tap twice and confirm there is exactly one Bobbing on the train and on each wagon mesh, and that bobbing starts on the first tap.